The add-in host runs every callback named on the command line, even when that command item's enable method would report it as disabled. Real SolidWorks offers no click in that case, so the host can run code the user could never reach. Callbacks should only run when their item's enable method, if it has one, answers non-zero. Otherwise the host should say plainly that the callback was skipped.

Today the callback loop hands each argument straight to app.CallAddinCallback and prints its result, or "done" when there is none. It never looks at the command item the callback belongs to. The add-in registers items with an EnableMethod on the CommandManager's Groups and Flyouts, and SolidWorks consults that method before letting a click through. So the host's behaviour diverges exactly where an add-in relies on enable state, for example with no document open. I want to find the item whose Callback string equals the argument, searching group items and then flyout items, and take the first EnableMethod. If that method is non-empty, I call it through the same CallAddinCallback path and treat a zero result as disabled. In that case I print a "disabled … not run" line and continue.

Matching on the exact callback string keeps "Method(argument)" forms distinct. A callback with no matching item, or with an item that has no enable method, still runs as before. Convert.ToInt32 on a null result would give 0 and block the callback, which is probably acceptable. An exception from the enable method falls into the existing TargetInvocationException handling. Tests should cover an enable method answering 0 (the callback is skipped), one answering non-zero (it runs), and an item without an enable method (it runs).